Clearing orphaned sales-order dependency links fails. The cleanup statement deletes from SADEPEND joined to ARTRANS, but in SQL Server it errors or does not target the joined rows, so stale 'R'/'C' links stay behind. Those stale links need to be removed reliably.

The cleanup builds a DELETE with a join: it aliases SADEPEND as DEPN, left-joins ARTRANS as [TRAN] on DEPN.[CHILD_ID] = [TRAN].[TRAN_NO], and filters on RECORD_TYPE 'L', PARENT_TYPE 'S', the @Param parent id, CHILD_TYPE 'R' or 'C', and either no matching transaction or further conditions. The target after DELETE is the bare table name SADEPEND. In T-SQL, once a table in the FROM clause has an alias, the DELETE target has to be that alias. Using the table name either raises an error about an ambiguous or unbound object, or it is treated as a second, unjoined reference to the table. Neither gives the intended delete.

The fix is to name DEPN as the delete target so the statement acts on the filtered, joined rows. I keep the alias and the join rather than rewriting the query as a NOT EXISTS subquery, because the rest of the WHERE clause already uses DEPN and [TRAN]. A test should check that only the 'R'/'C' links for the given parent that meet the conditions are deleted, and that links for other parents remain.